Sending an approval response carries its own copy of the WebSocket send logic: encoding, locking, sending and error logging. This copy can drift from how every other message goes out. Approval responses should go out the same way as all other client messages, so that locking and error handling stay consistent.

Today the approval-response method first checks the connection and logs a warning and returns when the WebSocket is not connected. If it is connected, it encodes the JSON to UTF-8, waits on `sendLock` with the cancellation token, calls `webSocket.SendAsync` as a final text frame, releases the lock in a `finally`, and catches any exception to log "Error sending approval response". That is a private copy of sending that already has a shared home in `SendResponseAsync`. If the shared path ever changes how it locks, encodes or recovers from errors, this copy will quietly behave differently. Two hand-rolled send routines are also exactly where a missed `sendLock` would cause overlapping `SendAsync` calls.

I keep the not-connected guard and its warning, and replace the body with an awaited call to `SendResponseAsync(messageJson)`. I still need to confirm that `SendResponseAsync` really takes `sendLock`, uses the same token, and catches its own exceptions. If it does not catch them, errors would now reach callers of this method. The approval-specific error wording will probably be lost in favour of the shared message. A test should confirm that an approval response and another response sent at the same time are serialized, and that a failing send is logged rather than thrown.